After a one-button tip with a countdown, such as the network tip, the common tip dialog misbehaves when it is reused. The old countdown keeps running and can still press the middle button after a newer tip has replaced it. A following two-button tip, such as the exit prompt, also appears without its close button. Each new tip should start clean.

Right now the countdown branch calls StartCoroutine(this.TimeDown(tipParam)) without keeping the handle. That means TimeDownCoroutine never refers to it, and nothing can stop it. When a later tip arrives or InitDefault resets the panel, the stale TimeDown keeps counting and may fire ClickMButton on whatever dialog is now showing. The fix is to store the handle in TimeDownCoroutine. I also stop and null it at the top of InitDefault, so every reset cancels a pending countdown. I prefer this to StopAllCoroutines because the component may run other coroutines that should survive a reset. Guarding the null case keeps a reset with no running countdown harmless.

Separately, the one-button path hides mCloseButton_go. The two-button branch shows the left and right buttons and hides the middle one, but it never brings the close button back. So I show mCloseButton_go there too. The test should open the network tip, let frames run, then open the exit tip. It should assert that the quit has not been triggered, that the content text ends with the exit message, and that mCloseButton_go.activeSelf is true.